In this row control, clicking one of the thin border lines does nothing. That covers the top and bottom edges and the vertical separators between cells. Clicking anywhere else on the row reacts normally. Because the lines are narrow and sit between cells, users often click them by accident and then think the row ignored them. Clicks on any border line should count the same as clicks on the rest of the row. Sibling row controls have the same gap, so they should all behave the same way.

The control draws its grid lines with plain Label instances that have empty text: borderLabelTop, borderLabelBottom and the vertical separators borderLabel28 through borderLabel35. Each one is created in the initialisation code with a name, an empty Text and a Location. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 23). The numbered ones also set AutoSize to false. None of them subscribes to any event. A Label is a full control and takes the mouse input over its own rectangle, so a click that lands on a border never reaches the row's click logic. That is why the lines feel dead.

The simplest fix is to give every border label a Click subscription to one shared handler, borderLabel_Click. Each subscription goes right after the label is constructed, so it sits next to the rest of that label's setup. One handler is enough because the labels carry no individual meaning. They are decoration, and a click on any of them should resolve to "the row was clicked." I still need to check that borderLabel_Click exists on this class with the EventHandler signature. It should forward to whatever the row already does on click, not repeat that logic. If it only exists on a base class or on a sibling control, I have to add or expose it here.

I considered other approaches. One is to make the labels transparent to the mouse, but WinForms has no simple per-control switch for that, and overriding WndProc on a custom label type is heavier than this problem deserves. Another is to replace the labels with painting in OnPaint. That would remove the issue for good, but it touches layout and sizing code that depends on the label positions. It is too much for what is essentially a routing gap. Wiring Click keeps the existing structure intact.

The same gap exists in the sibling row controls. Those include the ones in EMat.Odwolywanie_dokumentow_PROG and EMat.iDir_PROC and the ObslugaTable_5Row class. Their separator numbering differs, starting at 26 or 27 rather than 28. Each needs the same wiring so the grids behave consistently, and each needs its own handler. This file assigns the fields without the this. prefix, but they are the same fields, so nothing differs there. I also need to confirm nothing else already subscribes these labels, for example a loop in the constructor. Otherwise the handler would run twice per click.

Some edge cases matter. borderLabelTop starts one pixel above the control, so part of it may be clipped. That is fine, since only the visible part can receive clicks anyway. If the row's click behaviour depends on which cell was hit, the handler probably has to work out the nearest cell from the sender or the mouse position instead of just forwarding. I still need to check what the existing row click expects. A test should build the control and raise Click on each border label in turn. It should then assert that the observable row effect, such as selection or the row's own Click event, fires exactly once per label, matching a click on the row body.